The BASIC interpreter's keyword dispatch does not act on BREAKPOINT, DEBUG, SCAN, BLITZ or the ! command. A BREAKPOINT statement does not pause the running program or bring up the debugger panel, and SCAN, BLITZ and ! typed at the prompt do not list tokens, compile the program or evaluate an expression. On top of that, evaluating with ! after a program has already run probably prints nothing useful, because the compiled code never runs. These debugging tools should work from the prompt, and scenario tests should cover them so they stay working.

The statement switch has a Trace case that calls basicTrace, but no Breakpoint case. The immediate-command switch handles Reset and Quit, and anything else falls through to runCode. So BREAKPOINT, DEBUG, SCAN, BLITZ and ! never reach basicBreakpoint, basicDebug, basicScan, basicBlitz or basicBang. I'll add a case for each, next to its neighbours, and pass blitzed: true to basicBlitz so the compiled program runs and is not only listed. I'm wiring up routines that already exist rather than routing these through runCode, because they are not ordinary statements.

The evaluation path behind ! appends Halt, dumps the code, sets pc to 0 and calls vm(true), then pops the stack and prints the value. The problem is the done flag. A program that ran earlier leaves done set, so vm returns straight away and the pop has nothing real to work on. Resetting done to false before calling vm fixes this. The scenario hits exactly that case, because BLITZ runs first and ! comes after it.

For the tests I'm adding two scenarios to the Scenarios class and updating the class summary to mention them. BasicBreakpoint enters "10 a = 1 : breakpoint : a = 2", runs it, and reads basicDebuggerView from the view through the field helper. It waits up to 300 frames for the panel to show, then 30 more frames so that a late resume would be visible. It then yields the panel's visibility, IsProgramPaused and a's value. The expected result is "True True 1".

BasicScanBlitzBang uses a classesCommand helper. It waits up to 300 frames while IsProgramRunning is true, types the line, then waits for a row starting with the expected text. A classesRows helper returns that row and the row above it. This pins down the SCAN output ending in the 7 and EOL tokens, BLITZ's final Halt followed by 42, and ! 2+3's Halt followed by 5. Matching on row prefixes such as "00004 --" rather than on whole screens keeps the tests tied to what matters.